When a message file is processed, the encoding is worked out once to read it and then worked out again when the normalized backup copy is written. The backup should always use exactly the encoding the message was read with, without inspecting the file a second time.

Right now, at step "4", the code calls Codificacion(ruta) to build the StreamReader that reads mensajeOriginal. If the message is not blank, it calls Codificacion(ruta) again to build the StreamWriter that overwrites the backup in dirBackup with the normalized text. Codificacion probably inspects the file at ruta to decide on an encoding, so that is two inspections. If the two calls ever disagree, the backup could be written in a different encoding from the one the text was decoded with. That could happen if the file changes between them, or if ruta is no longer readable the way it was. The second call is also wasted work.

I will call Codificacion(ruta) once into a local Encoding named codificacion and pass it to both the reader and the writer. I prefer this to re-detecting from the backup file, because the text was decoded with the first result, so that result is the correct one to write back with. Nothing else needs to change. The empty or whitespace-only case still skips the writer as before. A test should feed files in several encodings and check that each backup is written in the same encoding the source was read with.